The league widget on the player profile (current and max league) has no declared fields for its injected services or its inspector-assigned text and image references. It can't be wired up or display league type, score, name and icon. Those references need to exist so the widget works again.

UIElementLeague is a partial MonoBehaviour whose Awake calls ContainerHolder.Container.BuildUp(this). That injection only fills members marked with the Dependency attribute, and this class currently declares none. It also has no serialized references for the league type text, score text, name item or icon image. The league display logic probably expects a SpritesDatabase and Definitions plus those UI references, so I need to check the other partial part of the class. UIPlayerProfileTab holds two of these widgets in serialized fields for the current and max league, so the profile depends on them.

I'll declare the fields in this partial part, the same way the other UI components in this group get theirs. That way injection and Unity serialization both find them. The serialized names (_leagueTypeText, _leagueScoreText, _leagueNameText, _iconImage) should match what the prefabs already store, because Unity binds by field name. Renaming them would silently drop the inspector links. _leagueNameText is a UiLeaderboardNameItem, not a text component, so its prefab slot must hold that component. A test should check that after Awake both dependencies are non-null and that the prefab's references are still assigned.